The generated Ebx class files for the camera types clutter their metadata attributes with redundant explicit casts such as (ushort), (byte) and (uint) on plain numeric literals. We want these attributes written with bare literals so the files are easier to read and diff. Every value must stay exactly the same.

Right now each class's EbxClassMetaAttribute passes its flags, alignment and size as casted literals, like (ushort)48, (byte)8, (ushort)40. Each EbxFieldMetaAttribute does the same with (ushort) on the flags and on the trailing argument. In a few files the offset is also written as (uint)40 or (System.UInt32)48. The casts add nothing: a constant int literal that fits the parameter's range converts implicitly to ushort, byte or uint in an attribute argument. I will drop them and keep every number the same. Where an offset already carries the u suffix, I leave it alone. I also keep the hex comments, the (System.Type)null casts and the (bool)false casts as they are, so the change stays narrow.

One edge case needs a check. Implicit constant conversion only works if the value fits the target type. Values like 16691 and 16517 fit in a ushort, and 8 and 16 fit in a byte. The remaining risk is overload resolution: if another attribute constructor takes int parameters, bare literals could bind to it instead. That needs a look before I strip the casts. The same cleanup should apply across the other generated Ebx files as well. A build plus a reflection check that the metadata values read back unchanged would pin this down.